The scene dump from Host.Show leaves some sprites out: the Merchant's price bar prints as a bare "priceBar", though it carries a sprite. Tests cannot tell whether an image is really there. The dump should always name a node's sprite, so assertions see what is drawn.

Today Host.Show("Merchant") prints "Merchant sprite=Merchant2", then "priceBar" with nothing after it, then the PriceText line. The price bar does have an image. My guess is that the dumper drops the sprite attribute when the sprite name matches the node name. That hides real state. A missing sprite and a sprite named like its node print the same. I want the dumper to print sprite=… whenever a sprite is assigned, even if it repeats the node name. I would rather do that than add a per-test check for the image, because the dump is meant to be the one plain record of what is on screen. Nodes with no sprite should still print only their name.

The dumper lives in another file, and that is where the fix goes. Then the expected strings change. In this test the price bar line becomes "priceBar sprite=priceBar". In BattleJobsA, the Shown check on Item0/IsBetter can become a dump assertion, "IsBetter sprite=IsBetter". Other tests that dump nodes like these probably need updating too, and I need to search for them. The tests should pin two things: a sprite named like its node shows up, and a node with no sprite stays bare.